Quitting to the title screen from the pause menu is broken. When the pause menu's outro finishes, it resumes level play or the options menu, which overrides the return to the title. Quitting should reliably reach the title screen and its title music instead of dropping the player back into the level.

Today, when the pause menu's outro finishes, it sets mMarkForDelete and then branches on mSelection. Selection 1 sets the state to PauseOptions and unpauses the music. Every other selection sets LevelPlay and calls UnPauseGame. The quit option probably falls into that else branch. PauseQuitGame has already moved GameLogic to GameInit, so this late SetGameState(LevelPlay) overwrites the quit. It also resumes the level music on top of whatever GameInit starts.

I could add another mSelection index for quit. But the state GameLogic is already in is the real signal, and using it avoids tying this check to menu ordering. So I read GetGameState() once and, when it is GameInit, skip both branches entirely. The menu still deletes itself, and music stays paused because GameInit plays the title track. The constructor comment should say so too. Tests should cover three cases. Quitting must leave the state at GameInit. Resume must still give LevelPlay. Options must still give PauseOptions.